When a soldier dies while holding a spot in a no-stop shooting zone, the spot is never given back. The zone slowly fills with dead occupants and later soldiers find no free position. A death inside that zone should free the soldier's no-stop spot, clear its zone data and stop listening to it, the same as when the soldier leaves normally.

Right now, when a spot is free, NoStopShootZone subscribes each entering character's SomethingHappenToThisCharacter to SomethingHappenedToACharacterInTheShootingZone, the handler it inherits. That handler works on the regular shootSpot bookkeeping. A character here holds shootProperties.noStopShootSpot instead, so on death the wrong slot is touched. m_shootSpots keeps the dead character, and the index never returns to _availableShootSpots. I'll give the zone its own handler that reacts to E_CHARACTER_EVENT_DIED by calling CharacterLeaveTheShootZone. That path already unsubscribes, resets Covered, clears the spot's character, resets noStopShootSpot to -1, nulls noStopShootZone and returns the index. Reusing it keeps a single release path. I'm not bending the base handler, because it is tied to the regular spot fields. Subscribe and unsubscribe must name the same new method, or the removal does nothing.

The empty Start that only masks DestinationZone's Start becomes an override of ExtraStart. This probably follows the base class moving its startup behind that hook, which I still need to confirm in DestinationZone. One edge case is a character that leaves and then dies: leaving already unsubscribes it, so the spot is not returned twice. A test should put a soldier into the zone, kill it, and check that the available position count goes back up, the spot's character is null and noStopShootSpot is -1.